The endless-level scenes that the tests build have no pearls, unlike the numbered levels. A test of the endless high-score flow therefore has to write the score by hand instead of earning it by playing. Endless scenes should get the same five pearls as the numbered levels, with the same per-pearl value rule. Then a test can touch pearls and check the record, the saved high score and the leaderboard as they build up through play.

Right now `Sonsuz` creates the level script and calls `Seviye` for `levelSonsuz`, keeping only the `PlayerHealth`. It then sets up the `EnemyManager` with a hidden zombie template and three spawn points. Nothing there gives the player a way to score. The numbered-level builder already loops over five objects named `inci1` to `inci5`, placed at z = 3·i. Each gets an `AudioSource`, a `Collider` and an `inciPuan` whose `scoreValue` is `Math.Max(5, OyunSkoru / 5)`. I want the same pearls in endless scenes, so I'll move that loop into one helper that takes the score and call it from both builders, rather than keep two copies. In `Sonsuz` I have to keep the object `Seviye` returns and cast it to `levelSonsuz` to read its `OyunSkoru`. The rule means the five pearls together are worth the level's needed points, but never less than 5 each. That covers a level that needs no points, which the endless one probably does, so its pearls are likely worth 5 each. Integer division rounds down, and the `Math.Max` floor keeps small targets from giving zero.

The endless high-score test should then touch pearls instead of setting `ScoreManager.score`. The stored high score starts at 10. After two pearls the score is only 10, so the test should pin down that the record text stays empty. After the third it should show 15 in the saved high score, on the leaderboard and in "Yeni Rekorunuz :15".